In the test plan comparison report, test results with no result value (null "Result") never match the empty result's name in the summary rows. Their counts are therefore missed or handled inconsistently with the detail chart. These rows should be treated as the empty result so the two views agree.

Today the lookup for row1 in info1's DistinctTestResultsTable, and the one for row2 in info2's, match each row's "Result" cell cast to string against reihenfolge. A null cell casts to null, so it never equals the empty result's name. The existing comment admits such a row only counts when a later loop falls back to the empty result's name. According to the new comment, the detail chart already reads null as the empty result. So the summary disagrees with it for the empty-result entry.

The fix I want is to coalesce a null "Result" to TestResult.GetEmpty(project).Name inside both predicates. That puts the normalization where the matching happens, instead of depending on the later fallback. Both lookups have to change together, or the info2-only branch stays inconsistent. I'll rewrite the comment to match. I still need to look at the fallback loop further down to see whether it now double-counts or can be simplified.

A test should compare two plans where results are unset. It should check that the empty result's counts show up in the summary and match the detail chart.